The wallpaper and thumbnail image code in the settings-data layer no longer builds. The M_WALLPAPER and M_THUMBNAIL entities are now ordinary entity classes whose columns are instance properties. The shared constants it relies on have also been reworked: the "false" member of ETrue1False2 and the file-name mask used for upload file names. The image import, export and archive-import paths should compile against these definitions again. They must produce the same SQL, read the same columns and apply the same file-name correction as before, because saved settings and terminal images depend on them.

This file builds its SQL by interpolating entity members straight into strings. The SELECT templates keyed by EImageFileType, the wallpaper reload in the per-terminal import, and the two fetches in ImagesArchiveImport all write things like M_WALLPAPER.TERM_ID or M_THUMBNAIL.THUMBNAIL_BIN inside the string. That only worked while those names were static string members holding column names. In the entities as they now stand, TABLE_NAME and PK are still constants built with nameof, but TERM_ID, WALLPAPER_USE_KBN, WALLPAPER_FILE_NAME_PATH, WALLPAPAER_BIN, THUMBNAIL_NO, THUMBNAIL_FILE_NAME_PATH and THUMBNAIL_BIN are auto-properties. Naming them through the type is no longer a valid expression, so every such reference breaks.

The direct fix is to wrap each column reference in nameof. nameof(M_WALLPAPER.TERM_ID) is allowed without an instance and gives "TERM_ID". Each entity also declares its Column attribute as nameof of the same property, so the text still matches the real column name. I'll keep {M_WALLPAPER.PK}, {M_THUMBNAIL.PK} and the TABLE_NAME references as they are, since those are still consts. I could add more string constants to the entities, but that would be a second source of truth next to the Column attributes. nameof keeps the property as the single name and follows a rename automatically. The misspelled WALLPAPAER_BIN has to stay spelled that way, because both the property and its column use it.

Column order in the SELECTs must not move. The reader reads by position: prefix at 0, id at 1, use flag at 2, file name at 3, and number at 5. The thumbnail query still supplies a literal 1 where the wallpaper query puts the use flag, and the wallpaper query still uses _WALLPAPER_NO in the number slot.

In ImagesArchiveImport, the thumbnail fetch filters with the wallpaper type's TERM_ID. With nameof, both resolve to "TERM_ID", so the WHERE text is the same for either table. I'll leave that alone in this pass.

Two more references break for the same reason: the constant definitions were renamed. The fallback for UseKbn, used when the stored int doesn't parse as ETrue1False2, referred to a member called False2. That member is now called False, so only the name in the fallback changes. The three GetFileNameCorrectFormat calls passed FileNameFormatter.ConfirmTargetLetter as the character mask. One is in the wallpaper rename during import, one is for the welcome wallpaper, and one is for the thumbnail. That mask is probably now exposed as MASK_CAN_NOT_STRING_TEXT_UPLOAD_FILE. I still need to check that it holds the same character set, so renaming doesn't quietly change which characters get corrected. The byte limits _WALLPAPER_FILE_NAME_MAX_BYTE and _THUMBNAIL_FILE_NAME_MAX_BYTE stay as they are.

Other code in the project probably uses these entities or the old constant names the same way. A full build will list those places. A test should compare the generated SELECT text for both image types, and the WHERE clauses, against the expected column names. It should also check that a use-flag value that doesn't parse maps to ETrue1False2.False. Finally, it should check that an over-long or masked wallpaper or thumbnail name still produces a FileRenameInfo entry with the corrected name.